Combatants cannot be given real weapons yet. Each character's melee, ranged and thrown weapon is only a name, so combat has no description, skill type, damage dice or status effect to use. Knife, Pipe, Pistol and Brick need defined stats, and characters need to resolve their weapons from those names.

Today the lazy initializer on PersistentData's instance only seeds InventoryItems. The character CSV loader is getting a step after each row that looks up WeaponRange, WeaponMelee and WeaponThrow in PersistentData.Instance.WeaponList and assigns the results to the EquippedWeapon fields. So I need a shared WeaponList dictionary, filled in the same initializer, keyed by the exact weapon names the CSV uses. Hardcoding it beside the inventory matches the existing pattern. A separate weapons CSV could come later.

The loader indexes the dictionary directly. Any name in the sheet that has no entry will throw, and so will an empty cell. That is why I add an empty-string key backed by a default WeaponClass, so unarmed slots still resolve. The WeaponClass constructors with four and five arguments, and the default constructor, still need a look. A test should load a combatants CSV with blank and filled weapon columns and check that each Equipped field points at the matching entry.